Delineation produces wrong catchments when the interest list contains empty muids. Nodes and links with an empty muid are skipped, but their slots stay in the point or line array at (0,0) and still go to the Voronoi builder, which adds spurious cells. Also, a catchment deleted because it lies inside the boundary is then trimmed against that same boundary. Delineation should ignore empty entries and handle each affected catchment exactly once.

In the node branch, `Points` is allocated with `_interestNodeList.Count` entries. The loop skips empty muids, so `nodeCount` can end up smaller than the array length. The unused trailing slots stay default `Point` values at the origin, and the Voronoi builder treats them as real sites. The link path has the same defect with `lines`: empty link muids are skipped, yet the whole array is passed to `voronoi.GetVoronoiDiagram(lines, null, 15000)`. My fix is to shrink each array to the count actually read, with `Array.Resize` right after each loop. That is simpler than filtering the list first or switching to a List and converting it, and it leaves the existing indexing untouched. For the links, the resize has to sit before the `GetVoronoiDiagram` call, outside the node block. It should use the same counter the link loop increments, and I need to confirm that counter really tracks links read.

In the catchment pass, the intersects check currently runs after the delete. A deleted catchment that was inside the boundary still intersects it, so `UpdateGeomByCommand` runs on a row that no longer exists. Turning the check into an `else if` makes delete and trim mutually exclusive. The per-catchment exception swallowing stays as it is.

A test should add four corner nodes plus one with an empty muid and expect four catchments. It should then add two links plus an empty-muid link and expect two.